When every entry in the list of structure states has no icon and no default icon is set, the status visualization recurses forever and hangs or crashes the game. It should instead stop quietly after checking each state once, while normal cycling stays unchanged.

VisualizeNextState shows a state's icon and schedules itself again through CoroutineManager.DelayedCall after TimeForSingleStatusShow. When a state has neither its own Icon nor a DefaultStateIcon, it calls itself directly to skip that state. Nothing limits this, so if every entry in StrucureStates lacks an icon and there is no default, the recursion never ends and probably overflows the stack. The existing comment already admits this. I'll keep a SkippedStatesCount. It goes up with each immediate skip. Once it reaches StrucureStates.Count, I reset it and return without scheduling anything, so the cycle ends after one pass.

Any state that does have a sprite resets the counter, so a mix of iconless and iconed states keeps cycling as before. BeginVisualization also resets the counter after cancelling the running coroutine, so a count left over from an earlier run can't cut a new one short. I prefer this to checking the whole list up front because the running index already moves through the list, and the check stays local to the skip path. A test should use a list where no state has an icon and no default is set, and check that the loop ends with no DelayedCall scheduled. A second test should mix iconless and iconed states and check that cycling continues.